Saving the 8611 building details fails or stores mangled data when the ZIP, ZIP extension or building identification number contains an apostrophe or other character that the SQL text cannot carry as typed. Those values should reach the database exactly as entered, the way other user-typed fields are handled.

Right now the update statement is assembled by string concatenation. txtF8611BuildZipExt.Text, txtF8611BuildZip.Text.Trim() and txtF8611BuildBin.Text.Trim() go straight between single quotes. Any stray quote in one of these free-text boxes ends the literal early, so the statement breaks or writes the wrong thing. The combo values such as cboF8611BuildState.Value and the service day and month come from fixed lists, so they are less exposed. Whether they also need the same treatment still needs a look.

I'll pass each of the three text values through BraneNo.FmtValue before concatenating. It is probably the project's existing helper for preparing a value to sit inside a quoted SQL literal. Reusing it keeps this form consistent with the rest of the codebase rather than inventing local escaping. Converting the whole builder to parameters would be a much larger rewrite of this method. The Trim calls stay in place, applied before formatting. I should confirm that FmtValue accepts an empty string and returns it unchanged. A test should save a ZIP, ZIP extension and BIN containing an apostrophe, and check that the record saves and reads back identical to the input, with normal values unchanged.